When a player creates a match in the lobby, the game server only learns the match's name. It has no way to know whether the match is private, and so whether it should count toward rankings, and it does not know who is playing. Creating a private match should tell the server that both opponents are private and unranked. The lobby test should check that a match set to private arrives at the server marked that way.

Today the fake game server in the test, MasterSideGameServer, handles command 0 by reading one string from the payload past its first two bytes, the match name. It records that name in Opened. The lobby test clicks BROWSE, then CREATE, then CREATE again on the create page, and checks that Opened holds exactly "Alice's match". The real open message now carries more than the name: settings come after it, then the two opponents. A private match has to mark both opponents as "_P", meaning private and unranked, so the game server does not score it. The client-side message building and the create page's public/private toggle probably change in other files. In this file I only need to follow the new layout and drive the toggle.

In the fake server I read the name, skip a fixed 16 bytes of settings, then read two strings as the opponents. I record all of it as "name (a vs b)" so one string equality covers everything. I skip the settings on purpose instead of decoding them, because this test cares about the opponents and not the settings. The cost is that the 16 must match the writer exactly. I still need to check that count against the client's serializer. In the test I click PUBLIC and then PRIVATE, with short waits, before CREATE. That puts the toggle into the private state whatever its default is. The assertion then pins down "Alice's match (_P vs _P)".